GameManager_QQCMG has two small pieces of clutter. One is a list that is created and then immediately replaced. The other is a local variable for the spawned spot light that is never read. Both draw analyzer warnings and make the code harder to read. The cleanup must not change behaviour.

In the loop over child transforms, pastList is first set to a new empty List<int> and is then overwritten straight away with values.ToList(). The first allocation is wasted and looks like it matters when it does not. I will start the list directly from values.ToList(). The loop still copies the array into a list, appends the negated local z, and turns it back into an array each time. That pattern is clumsy, but rewriting it is outside this cleanup. Everything else in that method stays as it is.

CreateSpotLight stores the result of Instantiate in a local spotLight, and nothing reads it. The instantiation is the only effect that matters, so I will call Instantiate and drop the assignment. FindObjectOfType<PrefabManager_QQCMG>() is still called and still returns null if no such manager exists, so reading spotLightPreb still throws and that edge case is unchanged. There is no real test to add. A quick play check should show the spot light still spawns and the depth values still come out the same.